Pressing Play on a level on the board takes its gold and loads the level, but it never spends a life. Playing should cost one life, and the tests should check this. Their helper that runs scalar queries also needs a way to take values without gluing them into the SQL text.

The test helper Scalar opens a connection to a database file in the data folder, sets the SQL and returns ExecuteScalar. It takes no parameters, so the setup code builds "UPDATE PlayerInfo SET Gold = " plus the number by string concatenation. I am adding new assertions on Life, so I want a cleaner way to pass values. A params object[] argument, bound as $0, $1 in order, keeps every existing call unchanged because the array is simply empty. I bind each value with AddWithValue. The gold setup call then uses $0 in place of concatenation.

On the game side, the Play path only checks Gold against StageCostGold, subtracts it, and calls EnterGame. I will put PlayerInfoUtil.ConsumeLife() inside the gold branch. Gold is deducted and the level is entered only when ConsumeLife succeeds, so a player with no life left keeps their gold. The purchase test should show Life at 4 after Play, one of five spent. The declined-purchase test should show it still at 5.